The player test setup for the cart behaviour uses only a bare Animator, with nothing that gives it the kept skin's controller. A test therefore cannot check that the cart stays in the chosen skin. The fixture needs that skin wiring so a test can pin the behaviour down.

The fixture builds a player, adds an Animator, and injects it into PlayerMovement through reflection via Set, together with the hashes like "_wagon" and the potion hashes. Nothing in the setup ties that Animator to a skin. In the game, PlayerEasterEgg gives the Animator the skin's controller. Without that component the Animator keeps no controller at all, so a test about the cart keeping the chosen skin has nothing to assert against.

I keep the Animator in a local so that movement and the skin component share the same instance. Then I add PlayerEasterEgg and set its private "_animator", "_baseController" and "_animatorOverrideControllers" fields. I use an empty RuntimeAnimatorController and two AnimatorOverrideController instances, so there is more than one skin to pick from. This matches the reflection style the fixture already uses, so I don't need a public API or a prefab. The field names still need checking against PlayerEasterEgg, and I also need to confirm that its Awake or Start does not overwrite them or fail on empty controllers. A test should then assert that, after entering the cart, the shared Animator's controller is the selected override rather than the base one.